Three loops in the administrator tree-node utilities, those that check build progress, set image indices and look up panel content, cast each child node to `AdministratorTreeNode` and keep the result in a local called `node1`. That name says nothing about what the variable holds and makes the loops harder to read. The variable should get a name that says it is the administrator-typed node, with behaviour left exactly as it is.

Each of the three loops walks a node collection (`this.Nodes` in two of them, the `nodes` parameter in the image-index one). It does an `as` cast to `AdministratorTreeNode`, null-checks the result and then calls `CheckBuildProgress(list)`, `SetImageIndex(treeView)` or `GetPanelContent()` on it. The loop variable is already called `node`, so `node1` reads as a numbered copy and not as the typed view of the same node. I'm renaming it to `adminNode` in all three places to keep the pattern the same everywhere.

This is only a rename of a local. I'm keeping the `as`-plus-null-check form and not switching to a C# 7 `is` pattern, because I don't know which language version the project targets and the change should stay purely cosmetic. Each variable is scoped to its own loop body, so there are no clashes and nothing outside needs to change. No test is needed beyond making sure it compiles. The depth-first panel search, including its early exit when `result` is non-null, stays the same.